Every tracing call in the installer wraps its arguments in a hand-built object array: entry and exit logging for the service install and uninstall routines, the form load handler and the scope-selection control. Even calls with nothing to pass spell out an empty array. This clutters methods whose real work is service-control calls and UI checks, and makes tracing tedious to add or change. Tracing calls should read as plain argument lists, with the same trace output as today, including the masked password on service install.

Right now `InstallService` and `UnInstallService` trace their entry with `Tracer.LogEntrace(new Object[] {...})`. Each return path logs `Tracer.LogExit(new Object[] { false })` or `{ true }`, and plain messages go through `Tracer.Log("...", new Object[0])`. The form load handler and `SelectScopeWindowsCtrl` follow the same pattern, down to `new object[] { }` for methods with no arguments. The arrays add nothing; the tracer just receives a list of values. The explicit wrapping is noise that is repeated at every exit point of methods with several returns.

My plan is to rely on `params` arrays on the tracer's `LogEntrace`, `LogExit` and `Log`, and write the calls as ordinary argument lists: `Tracer.LogEntrace(svcPath, svcName, svcDispName, userName, "********", description)`, `Tracer.LogExit(false)`, `Tracer.Log(ex.Message)`, and bare `Tracer.LogEntrace()` / `Tracer.LogExit()` where there is nothing to pass. I still need to check the tracer's signatures. If they take a plain `object[]`, they need the `params` modifier or none of these calls compile. Adding a separate overload per arity is the other option, but it is more code for no gain. The compiler builds the same array the callers build today, so the method bodies and the tracing behaviour stay as they are. The password keeps going in as the literal mask, never the real value.

There are a few edge cases. An argument whose static type is `object` and which may be null, like `tbScope.Tag` in `GetScopeLDAPPath`, is not convertible to `object[]`, so the compiler uses the expanded form and passes a one-element array holding null. That matches the old `new Object[] { tbScope.Tag }`. The only trap would be an argument typed as `object[]` itself, or as another reference-type array such as `string[]`, which would be passed through unwrapped. None of these call sites pass one, but I should keep it in mind for future callers. `Tracer.Log(message)` presumably binds to a signature with a string first and then a `params` tail, which becomes an empty array just as `new Object[0]` did. Whatever the tracer does with the message today, including any format handling, stays as it is.

Beyond this file, the same rewrite belongs in the install form's load handler and in `SelectScopeWindowsCtrl`, so the style is consistent everywhere. A test should pin down that the trace output for `InstallService` is unchanged: entry with six values and the mask in the fifth slot, exit carrying the boolean result. It should also cover no-argument entry and exit producing the same record as before, and a null single argument logged as one null value, not as a null array.